The horizontal wrapping scroll view recycles its item slots at the wrong moments. Whether a column counts as off the left or right side is judged from the item's world-space x, so the result changes with canvas scale, screen resolution and where the scroll view sits on screen. Columns can be swapped too early, too late or never. Also, when slots move to indices below zero, they land one column off and overlap their neighbours. Recycling should depend only on where items sit within the scroll view, and negative indices should get the correct column.

In the horizontal branch, the recycle checks compare FirstItem.position.x with Left and LastItem.position.x with Right. Transform.position is world space. Left and Right are probably distances measured within the scroll view, so the comparison only holds when the scroll view's left edge is at world x zero and the canvas is unscaled. I want both checks in the scroll rect's own frame. I'll convert the item position with scrollRect.transform.InverseTransformPoint, then subtract rect.xMin of the scroll rect's RectTransform, using the existing AsRectTransform helper. That gives the distance from the view's left edge regardless of pivot, scale or placement. I could instead convert Left and Right into world space, but converting the point once is simpler and leaves the thresholds as authored. Whether the vertical branch has the same world-space problem still needs a look.

The second bug is in SwapLastToFirst and SwapFirstToLast. They compute the column as Mathf.FloorToInt(realIndex / maxPerLine). Both operands are ints, so C# has already truncated toward zero before FloorToInt runs. For positive indices the result is correct. For negative ones it is wrong: realIndex -1 with maxPerLine 2 gives column 0 instead of -1, so slots collide with column 0. Casting realIndex to float before dividing makes FloorToInt really floor. The comment above that line should then say floored division instead of integer division; its worked example, 7 with maxPerLine 2 giving column 3, still holds. The y position uses DataIndex rather than realIndex, and I'm leaving it as it is.

Tests should cover three things. First, a scroll view under a scaled canvas and offset from the screen origin: a column should recycle exactly when its local distance from the view's left edge crosses Left or Right. Second, realIndex -1 and -3 with maxPerLine 2 should place items at columns -1 and -2. Third, non-negative indices should keep their current positions.